The subtract operation in C1.DataEngine does not build. SubtractBinary is declared as a complete class in many separate source files, and several of its Op overloads appear with the same signature in more than one of them. Examples are char minus decimal, char minus float, double minus long, double minus int and int minus char or double. The compiler rejects the duplicate type and the duplicate members. All these files should compile together into one SubtractBinary. Each overload should exist exactly once, and the computed results should not change.

Today SubtractBinary is declared in each of these files as its own class deriving from BinaryOperation, with no partial modifier. Some files write "internal class" and others write plain "class". For a top-level type both mean internal, so the accessibility already agrees. Without partial, the compiler sees several definitions of one type and fails. Even once they merge, some Op overloads in this file collide with overloads elsewhere. Examples are Op(char[], decimal[], long[]), the double-and-long family, Op(double[], int[], long[]), and the two char-and-float ones. Another file also defines int-with-char and int-with-double overloads that are repeated somewhere.

My plan is to mark every declaration partial so the pieces combine into one class. Merging brings a second problem, which is attributes. Every part carries the System.Reflection attribute with Exclude and ApplyToMembers, and every part also carries the SmartAssembly type attribute. When parts merge, their attributes merge too. An attribute that does not allow multiple uses then fails as a duplicate. The System.Reflection one probably allows repeats, so I leave it on every part. I put the SmartAssembly attribute inside an #if REPEATED_MEMBER block in each file. I still need to confirm that this drops it from the type completely and does not just remove the repetition. If that matters for how the assembly is processed later, I must keep it live on exactly one part. I also need to check that a file that keeps a using for SmartAssembly.Attributes does not start to warn about an unused directive.

For the repeated overloads, I wrap each copy in this file in the same conditional block instead of deleting it. The doc comments on these copies record real behaviour. 'A' minus 2.9m stores 63m. A negative char result wraps, so -1 becomes 65535. A long above 2^53 is rounded when it is widened to double. Keeping the text next to the code makes it easy to compare with the copy that stays compiled. I also thought about renaming or moving the duplicates into a helper. That would leave virtual overrides that are never reached or that dispatch the wrong way, so excluding them is cleaner. The approach only works if REPEATED_MEMBER is never defined in the project, so I need to check the build settings for it.

The risky part is picking which copy stays live. For every signature I exclude here, another partial part must still define it. Otherwise the base-class default runs in its place, and a call that worked before now fails or gives a different result. The surviving copy also needs to match this one, including the checked decimal-to-char cast that throws below 0 or at 65536 and above. It should also handle _allowNull the same way. I have to check each pairing by hand.

Some other files need the same treatment. One file has the class declaration between #pragma warning disable and restore for CS0618, and that stays as it is with only partial added. Files not yet touched still need partial, or the build keeps failing.

For tests, the project should compile without the symbol defined. Reflection over SubtractBinary should find exactly one Op per parameter signature. There should be at least one Op for each signature excluded here. Value checks should cover the documented cases: 'A' minus 70m into short gives -5, 'A' minus 2.9m into decimal gives 63m, 10.9 minus 3 into long gives 7, and -10.9 minus 3 gives -13. A long col2 of 9007199254740993 should be treated as 9007199254740992. A NaN col1 going into a decimal result should throw OverflowException. Null-marker handling should be exercised with _allowNull set.